Calls into the runtime's System unit use opaque names such as cdc and caz. These are used to register a unit's finalization handler and to compare a string against another. Readers cannot tell what these calls do without chasing the runtime. The generated unit code in muix and mwizard should call these helpers by their meaningful names, AddFinalization and WStrCmp, so the initialization and string-comparison logic reads plainly. The behaviour must not change.

In muix and mwizard, each static constructor runs class constructors, then registers Finalization through Elrevia.Delphi.System.Unit.cdc, then calls the unit body that builds the lists. The node-path routine in muix uses Elrevia.Delphi.System.Unit.caz(Result, "") != 0 to decide whether to put a backslash before the accumulated path. The names cdc and caz say nothing about what they do. The same helpers appear in other places under other short names (apv, bde, cvc, bck, csz). The runtime side now exposes them as AddFinalization and WStrCmp, so the right fix is to rename the call sites to those names and leave each call's arguments and result checks alone.

Only the method name changes here. The _FinalizeHandler casts keep their existing namespaces. In muix that is Elrevia.Delphi._FinalizeHandler and in mwizard it is Elrevia.Delphi.System._FinalizeHandler. The comparison with zero also stays the same. Every other call site across the project has to move together, or the build breaks. That includes the Copy and ConvertSet renames elsewhere. A build of everything is the main check. A test should also confirm that a node path still has no leading backslash when a node's Text is empty while Result is still empty, and that the finalization handler still frees the lists at shutdown.